In the remainder (modulo) routine, the zero used to detect a zero divisor is built with a base of 0, while both operands have just been converted to base 10. The divide-by-zero check therefore compares numbers in different bases and may not recognise a zero divisor. The check should compare against a base-10 zero. The same file is also hard to read: many calls wrap a value in a fresh copy before assigning it, and several locals and one constructor flag have meaningless names. These should be cleaned up without changing any results.

The remainder function converts a1 and a2 to base 10 with cardinal. It then builds its comparison zero as new WNum(0, "0", a1.FractionDigits), so that zero has base 0, and the next step is the test a2 == zero. Every other constant in this function family is built with base 10 to match the converted operands. A zero with base 0 probably does not compare equal to a base-10 zero, so a zero divisor could get past the guard and reach the fractional or opr_div path. I'll change the base to 10 so it matches a1 and a2. This is the only intended change in behaviour.

The rest is cleanup. Across the arithmetic helpers (the bit loop in power, digit extraction, the fractional-based add/sub/mul/mod paths, the power path with num/den, and the gcd reduction) the code writes target.Assign(new WNum(source)). That builds a throwaway copy and then assigns it. I'm dropping the wrapper and passing the source straight to Assign. This is only correct if Assign copies the value's fields into the receiver and does not keep a reference to its argument. Otherwise later changes to xw3, r2 or rem would leak into bit, r3 or res. I need to re-read Assign before relying on this. The same applies to Abs(new WNum(rem1)): Abs must return a new value and leave its argument unchanged. I'll confirm that too.

In calcStirling the bare statements cardinal(n, 10) and cardinal(eps, 10) throw away their results. If cardinal returns a converted value without touching its input, these lines do nothing and can go. I'll check that cardinal does not normalise or change its argument in place before removing them. I'm leaving n and eps in the signature so callers are not affected.

The renames are for meaning only. In calcPI2, w, pi, ee and zu are really ten, ten thousand, one and a hundred, and absx holds the input's base, not an absolute value. In calcEuler, pi is the loop counter k and tmp1 is one. In calcStirling, x10WNum and x12WNum become ten and twelve. In the isPrime variants and Decomposition, the boolean array flay is a sieve. The flags popper and fla in the calcLog versions mark that the argument was inverted. In calcAsinh, yet is a zero. The third parameter of the string constructor becomes keepWrittenDigits, because it decides whether the precision grows to fit the digits written after the dot. Any caller that passes this argument by name would need updating, so I'll search for named uses. Most calls probably pass it by position.

Edge cases: the new zero must use the same FractionDigits as before (a1.FractionDigits) so that the equality test still behaves the same, apart from the base. In the digit loop, r3 is passed to wnum2char after the assignment, and it must still hold the remainder's value. In the gcd reduction, rem1 and rem2 are only read there, so passing them directly is fine as long as Abs does not change them.

Tests should show that the remainder function treats a zero divisor as zero for inputs in bases other than 10, and takes the same branch as division by zero elsewhere. Tests should also confirm that power, remainder, the fractional add/sub/mul paths, digit-to-string conversion, calcPI2, calcEuler, calcStirling, the logarithms, asinh and the prime checks give the same results as before for a few representative inputs.